Handlers registered on the entity event store can never be removed. Once a view model or window subscribes to entity events, its handler stays forever. That leaks memory and keeps work running after the subscriber is gone. Registering a handler should return something that, when disposed, unregisters that handler.

Right now `EntityEventStore.RegisterHandler` returns void. The async overload gets or creates the handler list for `typeof(TEvent)` and, under a lock on that list, adds a fresh lambda that casts the event and calls the handler. The sync overload wraps its action and forwards to the async one. Nothing keeps a reference to the added lambda, so even a remove method would have nothing to match. I'll build the wrapper `Func<object, Task>` once, add it under the lock, and return an IDisposable that takes the same lock and removes that exact instance. `DisposableAction` from Shared.Common.Disposables probably fits here. Comparing delegates by instance avoids removing a different registration of the same handler. Disposing twice only does a second remove that finds nothing, which is harmless.

The `IEntityEventStore` interface has to return IDisposable for both overloads, and I'll document that disposing unregisters. Existing callers can ignore the result. A test should raise a created event, dispose the registration, raise it again, and check the handler saw only the first event. A second, undisposed handler should keep receiving its events.